Several local names in the WhyWhy tree controller and nearby scripts no longer say what they hold. For example, a flag called "slots are full" actually tracks whether every drag-and-drop piece sits in its correct position. Rename these so the code reads truthfully. The point is to avoid misreading during maintenance. Behaviour must stay exactly the same.

In WhyWhy_Tree_Controller the completion check starts a boolean at true. It loops over every WhyWhy_DragNDrop child and clears the flag if any piece has correctPosition false. If the flag is still true, it plays the "Congratulations" sound. The comment above already says it counts pieces, not slots, and is true at once when there are none. The flag's name, slotsAreFull, contradicts that, and the loop variable ws reads like a leftover. I'll rename them to allPiecesCorrect and dnd. The logic, including the vacuous-true case with zero pieces, stays untouched, and I won't restructure the loop or add an early break.

The same tidy-up fits elsewhere: tMP in Reset_ProfileIpnut, fil in Warning_Control, and Fade_Start's static newGame, which really means the fade has already played. That last one is reached by reflection in JobTests through its field name string, so the test must switch to "fadePlayed" or GetField returns null. Existing tests should pass unchanged otherwise.